Closing a pane in the docking area does not properly end the layout change seen by the Bing HTML placeholder. The placeholder can be left in a mid-change state and the docking can still report a layout change in progress. Closing any pane, including the Bing pane itself, should end that change cleanly. The host should also be able to close panes by header, one per line of standard input, and print the panes that remain after each close.

The Bing pane's content is an HtmlPlaceholderControl that follows the docking's layout changes through its LayoutChangeEnded event. Closing a pane with radDocking1.ClosePane probably starts a layout change that never reaches its end. If so, subscribers to LayoutChangeEnded never hear of it, and INotifyLayoutChange.IsLayoutChanging on the docking stays true. Both the end notification and the event's add and remove need a close look. Unsubscribing has to really detach the handler; any fix should not just keep firing every handler ever attached.

I want a theory test with two cases, closing the "Bing" pane and closing "Other pane". After each close, the closed pane must be gone from documentGroup.Items and IsLayoutChanging must be false. LayoutChangeEnded must fire exactly 1 time in the Bing case and 2 times in the other. A handler that was added and then removed must never run. The host program also needs to read headers from standard input, close the matching pane through app.Invoke, and print the group again, so the behaviour can be driven from outside.